The drag-and-drop scripts and several gameplay scripts pick up compiler and IDE warnings. The causes are redundant casts, a pointless `.gameObject.transform` hop, a local variable that is assigned but never used, an unused private field, and a hard-coded random range. These bury real warnings. The code should be cleaned up so it compiles quietly, with no change to gameplay behaviour.

In DragMe, `OnBeginDrag` checks whether the dragged item sits under "Drinks" by going through `eventData.pointerDrag.gameObject.transform.parent`. `pointerDrag` is already a GameObject, so the `.gameObject` step is a no-op and I can reach `.transform` directly. The drag-plane method fetches a RectTransform `rt` from `m_DraggingIcon` and never uses it, so that line goes. In `FindInParents<T>`, the constraint `T : Component` already makes `T` a reference type, so `return (T)null` can simply be `return null`. None of these edits alters what the code does.

The same tidy-up runs through the related scripts. DropMe computes a drop sprite it never uses. It and Main have redundant `.transform`/`.gameObject` hops. Baguette casts `GetComponentsInChildren<Sausage>` to `Sausage` for no reason. Counter prepends `string.Empty`, and Character has an unused `HandsControl` field. Character's `Random.Range(0, 2)` over `dest` can use `dest.Length`; with two entries the result is the same. No new tests are needed beyond checking that it compiles. I'd still sanity-check that dragging a drink swaps to the native-size icon, and that a drag still follows the mouse.